The LostMachineII damage test currently reaches BodyTakeDamage through a private test subclass that calls the method directly from managed code. The game never does that. It calls LostMachine's virtual BodyTakeDamage natively, and the runtime resolves it on the object's own class. Because of this, the test can pass even when the mod's override is not what a real hit runs. The test should drive a hit the way the game does, on a plain LostMachineII.

Right now the test defines HitMachine, a sealed subclass of LostMachineII. It exposes Hit, which calls BodyTakeDamage as an ordinary managed call, and the test adds a HitMachine component. That goes around the native dispatch entirely. It never checks that LostMachineII's override sits in the native vtable slot of LostMachine's BodyTakeDamage. It also adds an extra managed class that the real game never has. Other tests are moving to the same approach: reflection Invoke on DoomUmbrella's BlockStart and a direct pea.Shoot1() are being replaced with Game.NativeCall. That helper resolves the virtual on the object's class through il2cpp_object_get_virtual_method, runs it with il2cpp_runtime_invoke, and raises any native exception.

So I'll remove the subclass and add a static unsafe Hit helper. It takes a plain LostMachineII, looks up LostMachine's BodyTakeDamage with NativeRuntime.FindMethod, and passes a pointer to the int damage as the single argument slot. Passing the address of the local works because the call completes before the helper returns. The assertions stay as they are. HP goes from 3 to 1, then to -2, and a third hit while HP is not positive changes nothing. Exactly two PlaySE calls carry se_BodyTakeDamage, and SetUI runs twice. With those unchanged, the test now confirms that the override is the one a native call actually reaches.